Several test files each carry their own small reflection helpers for reaching a form's private controls and invoking its private event handlers, and they have drifted apart. Some look only at the concrete type and miss members declared on a base class. Some let a handler's exception arrive wrapped in TargetInvocationException instead of the real error. Others hard-code the form's type at every call. I want one shared, consistent way for every test to read private fields and call private handlers, so failures show the real exception and inherited members are found the same way everywhere.

In this test file, two private helpers at the bottom do the reflection work. Get<T> reads a field by name using a binding-flags value called Any, and Call looks up a method with the same flags, invokes it and rethrows the InnerException of a TargetInvocationException. Tap and Type, and most of the test bodies, go through these. They work here, but Get and Call both ask only the runtime type of the target. Whether that finds a member declared on a base class depends on what Any includes, and a private base member would be missed either way.

The other test files each solve the same problem differently. One has a Field<T> with NonPublic|Instance only, plus a Call that walks base types but does not unwrap the inner exception. Another has Field<T> and an Invoke that neither walks base types nor unwraps. Several call typeof(SomeForm).GetMethod(...).Invoke inline with a hand-built object array. So a thrown assertion or exception inside a form handler looks different depending on which file the test sits in, and a handler on a shared base form is reachable from one file but not another. Keeping five variants in sync isn't worth it.

I'll write one internal static helper class in the test project with two members: Field<T>(object, string) and Call(object, string, params object[]). Each walks from the runtime type up through BaseType and queries every level with Public|NonPublic|Instance|DeclaredOnly. Using DeclaredOnly per level, rather than relying on FlattenHierarchy, is what actually finds private members on base classes, and it resolves shadowing toward the most derived declaration. Call unwraps TargetInvocationException so xunit reports the real failure. When nothing is found, the helpers throw MissingFieldException or MissingMethodException with the name, so a typo in a control name fails clearly and not as a NullReferenceException. I'm choosing this over keeping the Any-based version in this file and copying it around, because the base-walk plus unwrap behaviour combines the stricter parts of the existing variants, and a single place is the point.

For this file, I'll add a using static import for the new class, remove the local Call and Get, and rename every Get<...> to Field<...> so the name matches the other files that already say Field. Tap and Type keep their signatures and go through the shared Call. After that, the Any constant may no longer be used here, and the System.Reflection import may be unneeded. Both need a look before I leave or delete them. The other files get the same import and lose their local Field, Call and Invoke. The inline typeof(...).GetMethod calls become Reach.Call(form, name, ...), passing arguments as params instead of arrays. Calling with no arguments, as OnSyncRound does, passes an empty array, which Invoke accepts for a parameterless method.

One edge case is that unwrapping with throw ex.InnerException loses the original stack trace. That was already true of this file's Call, so nothing regresses here. Another is that where the old Invoke did not unwrap, tests that inspect dialog text via CloseDialog now see the inner exception if a handler throws. That is the intended improvement.

No new test is needed for the helper itself. The existing tests in this file and the others passing unchanged in meaning confirms the switch: grid contents, dialog texts, and monitoring state asserted exactly as before. If anything, a deliberate misspelled control name failing with MissingFieldException would be worth a quick manual check.